Tests that need a running host with a model open each repeat the same setup by hand. They create a UIControlledApplication, start the framework and the Room Book module, write the model XML to a temp file, open and activate it, and then shut everything down. The cleanup is easy to get wrong: in this test, a failed assertion skips the OnShutdown calls. The wanted outcome is that each test states only its model, the applications to start and its body, and that teardown always runs. This keeps the tests short and stops one test's failure from leaking state into the next.

Right now the notification test builds its own host. It constructs a UIControlledApplication around a fresh Application, starts RrxCommonApp and then RrxRoomBookInternationalApp, writes the p014 model to a uniquely named temp XML file, and opens it through host.UIApp. It runs RrxCalculationToggleQIDCmd, subscribes to DocumentChanged on host.ControlledApplication, renames level 20 inside a transaction, and checks that exactly one notification arrives. It calls OnShutdown on both apps only at the very end and has no try/finally, so any failed Assert leaves the module started. The p013 tests carry near copies of the same sequence, in run and openModel, and p001 writes its own temp path. This is duplicated plumbing.

I'll route all of this through a shared helper, Host.Open. It takes the model XML, a callback that receives the UIApplication, and the applications to start in order. It owns the temp file, starting up, opening and activating, and shutting down in a finally block. Inside the callback the test reads the document from uiapp.ActiveUIDocument.Document and subscribes through uiapp.Application.DocumentChanged rather than through the controlled application. The helper's wiring still needs a look to confirm that both paths reach the same event source. If they don't, the count of one would be misleading.

Passing the apps as trailing arguments covers every case. Some tests need no module at all, as in QuantityIdsFollowRecordingAndTheCountOfAManualArea. Some need only the Room Book, and this test needs both. Shutdown should probably run in reverse of startup, with the module before common, as the old code did. The assertion itself stays the same: exactly one DocumentChanged after the toggle command and a committed rename. That pins the fix against double subscription of the change handler.